MediaPlayerSurface looks up its IDisposable interface reference through an IID constant that is specific to MediaPlayerSurface. Other projected classes use one shared IID for System.IDisposable. MediaPlayerSurface should use that same shared IID, so disposal works the same way across all projected types.

Right now CreateObjRef_System_IDisposable in MediaPlayerSurface casts NativeObjectReference using ABI.InterfaceIIDs.IID_System_IDisposable_Windows_Media_Playback_MediaPlayerSurface. IDisposable maps to one fixed WinRT interface, so a per-class IID for it makes no sense. The sibling classes, AudioFrameOutputNode, AppCaptureMetadataWriter and the Audio node helpers, are moving to ABI.InterfaceIIDs.IID_System_IDisposable. The name is probably a generator quirk, and it risks pointing at a missing or wrong GUID. I'm switching to the shared IID and keeping the CompareExchange publish-once pattern exactly as it is.

Other code may still reference the MediaPlayerSurface-specific constant, or generate it. That needs a look, so the old name can be dropped if nothing else uses it. A test should dispose a MediaPlayerSurface and confirm the QueryInterface succeeds against the standard IClosable IID. It should also check that repeated calls to CreateObjRef_System_IDisposable return the same cached reference.